Searching customers by text also returns customers who have no customer number, even when nothing about them matches the search. A non-numeric search should only return customers whose fields actually contain the text, so unnumbered records stop showing up in every result list.

The search filter ORs a set of Contains checks on the text fields with c.CustomerNo == number. Here number is probably a nullable value parsed from SearchString, which stays null when the text isn't a number. With C#-style null comparison in the query, null == null holds, so every customer whose CustomerNo is null passes the filter for any non-numeric search. Both the virtual list count and its data page are affected, because they probably share this query.

I'm guarding that single term with number != null inside the same predicate, so a numeric search still matches on CustomerNo. I'm not building the predicate in two branches, because the inline guard keeps the one expression and should translate cleanly. The test should add an active customer with only the surname "Unnumbered" and no number. Searching for the run marker should then still count 2 and return only the two seeded customer ids.